In the EDGE EVM measurement's limit test, a GMSK normal burst whose peak phase error is over its peak limit still passes, as long as its RMS phase error is within its own limit. A burst over its peak limit should fail. Otherwise a real peak phase error failure goes unreported, and a large RMS result can wrongly flag a peak failure.

In the EDGE EVM limit check, the RMS phase error branch compares `limitPhaseErrRms` against `Math.Abs(m_sresPhaseErrRmsMax.Value)`, which is right. The peak branch, though, compares `limitPhaseErrPeak` against `m_sresPhaseErrRmsMax` too. So `limitFailPhaseErrPeak` follows the RMS result, not the measured peak. It is a copy-paste slip. The fix is to read `m_sresPhaseErrPeakMax` in that branch. I keep the `Math.Abs` and the strict less-than as they are, so only the measured value changes. While I am here I should probably look over the other limit branches near it for the same kind of mix-up.

A test should pin the case the bug hides: RMS passing and peak failing. I run the GSM mode with `:CONF:EEVM` and `:CALC:EEVM:LIM:TEST ON`. I set `BurstType` to a normal burst and `ModScheme` to GMSK, with `SresPhaseErrRmsMax` at 1 and `SresPhaseErrPeakMax` at 30, where the peak limit is 20 degrees. Then I call the non-public `LimitCheck` through reflection and assert it returns true. That probably means a failure, so I should confirm the meaning of its return value first.